The compiled menu and separator styles fail to build against the current Avalonia API. The ControlTemplate content for the MenuItem, menu bar item, :separator MenuItem and Separator templates is created through the deferred template factory with IControl as the result type, and that interface is no longer part of the framework. These styles need to compile and behave as before. Each templated control must still get its own visual tree when the template is applied, and the menu bar padding, separator focus and corner radius setters must keep working unchanged.

Right now this styles builder makes a Style for each menu-related control and adds Setters to it. Four of those setters set TemplatedControl.TemplateProperty to a ControlTemplate. Its Content is not a finished tree. It comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>, which wraps a Build delegate (MenuItemTemplateContent.Build, MenuBarItemTemplateContent.Build, MenuItemSeparatorTemplateContent.Build, SeparatorTemplateContent.Build) plus the captured context. The comments depend on this deferral: every MenuItem that applies the template gets its own copy of the visuals.

The problem is the generic argument. The framework no longer has IControl, and the concrete Control class now does that job. So every one of these factory calls names a type that does not exist. The file stops compiling, and with it every style in this builder, not only the menu ones.

The smallest fix is to change the type argument from IControl to Control at each of the four call sites and leave the rest alone. The delegate still returns object, the context is passed as before, and the ControlTemplate and Setter construction stays the same. I could drop the typed factory and assign the delegate directly, or make my own wrapper, but both would change how deferral and context capture work. The deferred helper is exactly what gives each control its own tree. Switching to the concrete type keeps that behaviour and matches the API the other generated style files are moving to.

The same migration shows up elsewhere. The menu styles file passes setters to Setters.Add through a SetterBase cast instead of ISetter. Its deferred factories for the Menu template and the native menu bar template also need Control. Another builder has to cast rootStyles to object before its StyledElement pattern check. In this file the Setters.Add calls pass new Setter instances directly, with no cast to an interface, so probably nothing else here needs changing. I should still scan the rest of the file for any leftover IControl or ISetter. The Build methods in the template content classes should return something that is a Control. The new builder for MenuItem template parts builds Border, Grid, Popup and ContentPresenter objects, which all derive from Control. That fits, but I still need to check what each Build returns at the top level.

There are edge cases. The separator template on a MenuItem with the :separator pseudo-class replaces the whole entry template, so the header, icon and chevron parts are missing on those items. The same is true for menu bar items, which use their own template. Changing the factory's type argument has no effect on that, but any code that looks for those parts still has to handle their absence. The static and dynamic resource setters, such as ControlCornerRadius, MenuBarItemButtonPadding and Focusable false on the separator, are not touched by this fix.

A test should load these styles and apply them to a Menu that contains a top-level MenuItem, a nested MenuItem, a MenuItem with the :separator class and a Separator. It should then check that each one gets the expected template root and that two sibling MenuItems get different visual tree instances. That shows the deferral still produces one tree per control. It should also check that the Separator is not focusable and that the submenu popup still opens together with IsSubMenuOpen.